The custom message box creates its buttons as anonymous locals, so nothing outside the form can reach them. Tests and calling code need each of the three buttons, left to right, so they can read or press it directly and check which text ends up in Result.

Right now the LordaliaMessageBox constructor walks pButton3, pButton2, pButton1 and builds a fresh Button for each non-empty text. It wires a Click handler that copies the button's Text into Result and closes the form. Each Button exists only inside the loop. Another file gains an extern alias to the JalvaVel client assembly, which suggests tests probably want to drive this dialog. With no handle on the controls, they would have to dig through lButtons.Controls.

I'll make btn1, btn2 and btn3 public fields that are always created. I'll set their Text from the parameters and loop over those three in the same reversed order, so RightToLeft flow still puts btn1 on the left. Buttons with empty text stay unadded but still exist, so callers never see null. A test should check that clicking btn1 sets Result to pButton1's text, and that an empty button is not among the form's controls.